The add/edit 3G connection dialog is incomplete. Its captions and labels are not loaded from the language resources, so the form does not follow the chosen language the way the other connection dialogs do. Pressing OK neither checks the input nor saves anything: an empty name, no modem, or a name already in the phonebook should each show a message and keep the dialog open. Valid input should be written as a cellular phonebook entry with its APN stored. OK should be enabled only while the phone number is acceptable. The APN lookup for an existing entry should always pass the name as a wide string.

Today the dialog fills its APN box on load by marshalling the connection name with StringToHGlobalAuto, casting the result to a char pointer and handing it to get3GAPN. The comment right above says the lookup takes a wide string. Auto picks its character width from the platform, so the code only works where Auto happens to mean Unicode. StringToHGlobalUni always produces UTF-16, which is what a char pointer expects. That fixes the mismatch without changing anything else in that block.

The rest of the form has no text setup, no OK handler and no reaction to the phone number box. The RAS dialog next to it gets an initText method that pulls the form title through getText under the form name and every other caption with keys of the form "FormName.controlName". I'll write the same kind of method for FrmAdd3GConn: the form title, the connection-type radio buttons, the name, modem, account, phone number and APN labels, the show-characters check box, Discover, and OK/Cancel. Keeping the keys in the same pattern means the language files stay consistent. Whoever builds the form still has to call initText, so I need to check the constructor or Load path.

For OK I follow the shape of FrmAddRASConn.btnOK_Click, but this dialog has more that can go wrong, so it checks three things in order. An empty tboxConnName is refused first. Next, cboxModemName.SelectedIndex of -1 is refused, because SelectedItem would be null and the device name would be missing. Last, only when mode is 0 (adding), a name that IsRasConnectionExist already reports is refused. In edit mode the entry is expected to exist and gets overwritten. I collect a single message key and show it through one FrmMessage call, rather than repeating the message block three times. After the message I return, so the dialog stays open.

When the checks pass, SetRasConnectionData writes the entry as RasEntryType.Cellular, with the phone number, the selected modem as the device, and the username and password. The APN is not part of the RAS entry, so it goes through set3GAPN under the same connection name. Here I pin both strings with a single fixed statement instead of allocating HGlobal memory as the load path does. The call is synchronous, so pinning is enough and there is nothing to free afterwards. Setting DialogResult to OK then closes the modal dialog. The RAS form uses an isOK flag and Close instead, and callers of the 3G form probably check ShowDialog's result. I should confirm that at the call sites.

tboxPhoneNumber_TextChanged sets btnOK.Enabled from isValid applied to the phone number text. I need to check what isValid accepts, and make sure the handler is wired to the text box and that OK starts in a sensible state when an existing entry is loaded, since no TextChanged may fire before the user edits.

A test in the style of the new connection tests should open the 3G dialog, fill in a name, pick a modem, and set a phone number, credentials and an APN. After OK, it should check that the Entry helper returns the phone number, the modem as the device, and the user and password, and that get3GAPN returns the APN for that name. Separate cases should cover an empty name, no modem and a duplicate name in add mode, each expecting FrmMessage and no new entry. Another case should edit an existing name and expect success.